The WelbeVex serializer does not build together with the rest of the type model. Other source files declare their own parts of WelbeVex and add writers for further messages and enums. This file still declares the class as a complete, non-partial type, so the parts clash. Its writers also spell the varint wire type differently from the name the protobuf-net library and the sibling files use. The file should compile as one part of the shared WelbeVex model and write the same field headers as before. Push-notification and quality settings must keep serializing unchanged.

This file holds hand-written protobuf-net writers on WelbeVex, a sealed TypeModel. Among them are WritePushNotificationSetting, the push notification type writer, WriteEQuality, and the quality-settings writer that emits fields 1 through 10. Each one except WriteEQuality skips defaults such as Unknown, Default, false and 0, and maps enum members to fixed wire numbers through a switch. Each then writes a field header followed by WriteInt32 or WriteBoolean. Every one of those headers passes ProtoBuf.WireType.Varint.

There are two problems. First, the other files in the project now declare "public sealed partial class WelbeVex : ProtoBuf.Meta.TypeModel" and add more members: enum writers and readers for EPatrolType, EPlatform and EPushNotificationGroup, WriteCounterMappingEntry, and WriteObjectiveBaseContent. C# requires every declaration of a split class to carry the partial modifier. A plain "public sealed class WelbeVex" here therefore clashes with those declarations, and nothing builds. Second, the sibling files all spell the wire type ProtoBuf.WireType.Variant, which is the name of the varint member in protobuf-net's WireType enum. The Varint spelling here probably does not resolve against the library, so every header call in this file would also fail to compile.

The fix is small. I mark the class partial with the same sealed modifier and TypeModel base the other parts use, and I rename each header argument to WireType.Variant. One alternative would be to move everything into a single class body, but the project is clearly organised as many partial files, one per group of messages. Another would be to add an alias or helper for "Varint", but that adds a name the rest of the model does not use. Matching the sibling files keeps every part of WelbeVex consistent.

Behaviour on the wire should not move. Field numbers, the order of fields, the default-skipping conditions and the enum-to-wire tables all stay as they are. That includes the hundreds-spaced shader LOD values, the 1-based push notification numbers, and EQuality always writing its header. The exact-type check and the trailing extension-data write also stay. Only the wire-type identifier changes, and it names the varint encoding, which is what the original spelling meant. The comment about negative Int32 values taking ten bytes still holds, because WriteInt32 is unchanged.

Elsewhere, every WelbeVex declaration needs a look to confirm it is partial, sealed and derives from TypeModel. The partial declarations must also share a namespace. One sibling file is switching from a TorbevoProtocol namespace block to a using directive, so that its part lands in the same namespace as this one. The new writers added in other files, such as WriteEPushNotificationGroup, must not duplicate any private method name already defined here. I should also search the remaining files for any other Varint spelling.

A test should first confirm that the model compiles with all parts present. Round-trip tests should then serialize PushNotificationSetting and the quality settings with non-default values and check the bytes. Each field header should carry the varint wire type with the expected field number, and the enum values should match the documented tables. The tests should also confirm that defaults are omitted and that reading the output back restores the same object.